On the Cue Options screen, the "Import .wav file" and "Save the Show" buttons do nothing when clicked. A user cannot pick the song for a show, and cannot keep the cue timings they set on the 32 spinners. Clicking import should let them choose a .wav file, show its path in the box beside the button, and keep it as the show's song. Clicking save should write the song and all 32 cue delays to a file they choose, so a show can be kept and reused.

Today each spinner's ValueChanged handler copies its value into one of the public int fields, cue1 to cue32. Neither ChooseSongButton nor button4 has a Click handler, and the form has no file dialogs, so the song cannot be chosen and nothing is ever saved. I'll add an OpenFileDialog filtered to "Wave files|*.wav" and a SaveFileDialog in the designer, and wire both buttons. I'll act in each dialog's FileOk handler rather than checking the result of ShowDialog in the click handler. FileOk fires only on OK, so Cancel leaves the earlier choice and does nothing else. The chosen path goes into textBox1 and into a new public string, soundName, which stays null until a song is picked. That way other screens can read it like the public cue fields.

Saving writes soundName on the first line, then the 32 cue values in cue order, one per line, each line ending in Environment.NewLine. Building an array from cue1 to cue32 keeps that order explicit and lets string.Join do the formatting. If no song has been picked, the null string concatenates as empty, so the first line comes out blank. A test should raise FileOk on openFileDialog1 with a path and check that both textBox1.Text and soundName hold it. It should also check that a spinner change reaches its field, for example Cue1 to cue1 and numericUpDown4 to cue25. Ideally it also checks the saved file's line layout.